When an account's playlist URL is loaded, the request ignores the proxy set on that account and always goes through the program-wide proxy. An account that can only reach its playlist through its own proxy therefore fails to load, or is fetched over the wrong route. The playlist request should use the account's proxy when one is set, and fall back to the program's proxy otherwise.

Today LoadPlaylistAsync takes an address, user agent, headers and cookie. For an HTTP address it hands these to M3UFile.Instance.LoadFromUrlAsync, and that method sets client.HttpProxy from AppSettings.Instance.GetWebProxy() unconditionally. The account's HttpProxy is never passed down, so the per-account setting has no effect on this request. For the fix, I give LoadPlaylistAsync a fifth parameter and pass it to LoadFromUrlAsync. LoadFromUrlAsync, on the interface and in M3UFile, gets an optional httpProxy parameter placed after the CancellationToken and defaulting to null, so existing callers keep compiling. Inside it, the proxy becomes httpProxy.IfEmpty(GetWebProxy()). The fallback therefore lives in one place, and callers don't each have to repeat it.

The account caller passes account.HttpProxy. The local-file path in this file passes null for the new argument. That is harmless: files never reach LoadFromUrlAsync, and a null proxy would fall back anyway. Edge cases are a null or empty account proxy, which should behave exactly as before, and a local file, which should be unaffected. A test should check that a URL playlist for an account with a proxy makes its request through that proxy. It should also check that an account without one still uses the global proxy.